The static forms service that screens call for form data has no way to clear the places where a deleted custom form is still recorded as a default. These are the company default forms, a user's stored default form property, and each customer's printed form. Screens also cannot fetch payment-options data for invoices. Deleting a form should leave nothing pointing at it, and invoice printing should be able to show payment options.

This static service is a thin layer of pass-through methods. Each one forwards to the private _formDataModelFactory field: GetCustomFormsByCategory, GetItemLabelInvoiceDataModel, GetItemInvoiceDummyDataModel and so on. Callers use the static class, not the factory instance. So although the factory probably already has (or is gaining) logic to reset company defaults, delete a user property default and reset customer selling-details printed forms, nothing here exposes it. When a custom form is removed, the company default, the user's stored property and customers' SellingDetails.PrintedForm can still name it. The same gap applies to payment options for invoices.

I'll add static wrappers that keep the factory's parameter lists: CheckAndResetCompanyDefaultForms(companyDefaultFormType, formName, defaultFormName), CheckAndDeleteUserPropertyDefaultForms(userPropertyName, formName), CheckAndResetCustomerSellingDetailsPrintedForms(formName), and GetPaymentOptionsDataModel(type, ids, templateType, isElectronicPaymentsEnabled). Putting the logic in the static class instead would break the forwarding pattern, so I won't. I still need to check that the factory actually has these members with the same signatures. Tests should pin down two things. After the three reset calls, a removed form is no longer the company's stored last-used form, the user's string property or the customer's printed form. GetPaymentOptionsDataModel on a sale invoice with electronic payments enabled returns a model carrying that invoice's Id.